The test harness scene starts with everything switched on, while the real level keeps many panels, messages and effects closed until the game opens them. Because of this, the hazard tests pass through shortcuts a player never has. For example, they reach the laser hack without night vision, or land melee hits without attacking. The scene should match the level's starting state, and the hazard tests should follow the real player path.

Right now the laser-diffuser test just enters the Diffuser and waits 2.6 seconds. It then reads the wire lights. The dog test only presses StartFlash when the hitter is BulletPistol, and for any other hitter it touches the Dog directly. That only works because the built scene leaves level-completed, pause, alert and message panels open, and muzzle effects and store/free-cash panels live. Nothing has to open them, so the tests never check the step that should open them. Once the builder closes what the game opens with SetActive(true), these tests probably fail. The diffuser flow needs night vision pressed first. A melee hitter is probably only live after the attack button, so the dog loop presses "PlayerBehaviour_OnBtn Attack" for any hitter that is not the pistol.

I want to follow the real inputs rather than force objects active inside the tests. That way the tests pin down the order of play and don't just check hand-set state. The laser test should also check the negative case: staying in the Diffuser for 1.6 seconds without night vision must not show LaserHackScreen. The stealth start test should check that the closed panels are not shown. The guard-death loop should be driven by real EnemyBullet hits and not by touching the hand bone.